Big and medium slot-machine wins always pay the same single prize. The tier roll is reused to pick the prize, and it is always too low to reach the second or third option, so the landrover and the other big and medium prizes can never come up. Each win tier should draw fairly among all three of its prizes. Losing spins should also never show three matching reels.

In the win branch of `slots`, `rnd` is rolled once in 0..99 to pick the tier. Then the same `rnd` is compared against 33 and 66 to pick the prize within the tier. A big win only happens when `rnd<=big_win`, and a medium win only when `rnd` is between `big_win` and `med_win`. With the defaults of 2 and 10, both stay at or under 33, so each tier always lands on its first prize. My fix is to roll `rnd` again inside the big and medium branches before the 33/66 split. The small tier lies above `med_win`, so it already spans the split and can keep the tier roll. Rerolling brings a trap: the tier checks are three separate `if`s, so a fresh `rnd` could also match the medium or small condition afterward and overwrite the result. They have to become an `else if` chain.

The loss branch uses `Random.Range(0,10)*40`, which yields 0 through 360. The value 360 probably shows the same face as 0, since 360 degrees is a full turn, but the equality check compares raw numbers. A loss could therefore show three identical reels without the check catching it. Limiting the range to 0..8 avoids that duplicate angle. A test should force every spin to win, with `big_win` 33 and `med_win` 99. Those rolls alone could only ever pay 250, 100 or 75. The test should then assert that 125 and either 500 or the landrover (-1) appear.